When a generated report table mixes fixed-width columns with zero-width columns, the zero-width columns end up with almost no room. They should share the table's initial width left over after the fixed columns, so the table renders at a usable size.

Right now the code creates the XRTable with an initial width of 1799 and then always sets table.Width to totalWidth, the sum of the column widths. Zero-width columns add nothing to that sum. So once FillExistingTable runs, those columns split whatever is left of a table that is exactly as wide as the fixed columns. That leaves them squeezed to nothing. The comment before FillExistingTable even says they share a width that counts only the fixed widths.

My fix is to apply totalWidth only when no entry in para has Width == 0, checked with para.Exists. If any column is zero-width, the table keeps its initial 1799, and FillExistingTable gives the flexible columns that width minus the fixed widths. Both comments need updating to match. I am not trying to compute some other target width here, because the initial width already serves as the available space. A test should check two cases. With all columns fixed, the table width equals the sum of the widths. With mixed columns, the table stays at the initial width and the zero-width columns get a positive share.